Totem powers have no end-to-end coverage in a real battle, although players equip them on the map and see them as power tabs. Nothing checks that an equipped power shows up as the first tab, that it can be pulled out and placed on the timeline with its time showing, that a right click takes it back and returns the use, or that it fires at its set time on only the allies inside its radius and then counts as spent. A host test is needed that walks a player through this in chapter three, so that regressions in the power flow get caught.

The host tests already drive chapter three through scripted input. One existing test equips powers on the map and checks that the tip text mentions "Your equipped powers". That only shows the powers are listed. It never pulls a power into battle, so the drag, placement, refund and firing steps have no test. I want one test that exercises that whole path the way a player would.

The script for ChapterThree has to reach planning with surge equipped. It opens the totem screen, equips surge, clicks through the tooltips, walks to the meadow and presses go. After that I can check that AbbolAbilities.inst.abilities[0] is surge by its nameText. To place the power I click powerTab0. A right click at a fixed spot moves the mouse there, and planning ignores that click. A left click at the same spot then drops the power between Hommel and Logan. A TimedBattleEffect should now exist with num text "2", and tab.usesSoFar should be 1. A right click on the placed power should remove the effect and set usesSoFar back to 0. Testing the refund matters because otherwise a cancelled placement could quietly burn the single use.

Next I place it again and start acting with two LeftControl presses. Waiting a fixed time would make the check flaky, so I poll in 0.05 s steps until the effect object is gone, with a cap of 100 iterations. Then I assert that manager.inst.GetTurnTimer() lies between 2 and 2.1. That pins the firing to its time and still allows for frame granularity. The radius check is that LOGAN and HOMMEL each carry a SurgeEffect in allConditions and MOTT, standing below them, does not. That catches a radius that is too large as well as one that misses its targets.

Last, I wait through the turn, expect GetCurrentState() to return to 0, and check that the tab has slid offscreen (x > 240), which shows the one use is spent for the battle. As in the other tests, the output must contain no "Exception". The coordinates and offscreen threshold depend on the chapter three layout, so they probably need a look if that layout changes.